The guild war UI tests no longer match how the game lays out its screens. My guild panel stays open underneath the war panels. The war panels, their pop-ups and any guild text pop-up opened over them sit one UI layer higher than the tests expect. The qualification, defence and member scenarios therefore look for panels, line-up screens and text inputs in the wrong place. A couple of waits are also flaky or rely on navigation that no longer fits. The tests should follow the real layering again and pass reliably.

Right now every GameUI2 guild war path in these tests is built from `Layer`, which is "GameUI2/UILayer_2/". `ui_GuildMine` lives there, and so do the qualification panel, the defend panel, its info and buff pop-ups, the defend setting panel and the guild text pop-up (`Input`). The game keeps my guild as an irreplaceable panel and stacks the war's panels one layer above it. So `ui_GuildWarQualification`, `ui_GuildWarDefend`, `ui_GuildWarDefendInfo`, `ui_GuildWarDefendBuff` and `ui_GuildWarDefendSetting` are under UILayer_3. The text pop-up opened from them lands there too. The line-up screens opened from those panels are one step higher again: UILayer_3 for the qualification challenge and UILayer_4 for the defender change, where the tests still say UILayer_2 and UILayer_3.

I'll add a second base, `War`, for "GameUI2/UILayer_3/", plus `WarInput` for the text pop-up on that layer. `Layer`, `Mine` and `Input` stay as they are, because the guild founding flow still uses them. I'll put a short comment on the constants so the reason for two bases is clear. I prefer this over making `Layer` point at UILayer_3. Rewriting `Layer` would break everything that really is on UILayer_2, and the bingo panel is one of those: its `bingo` path keeps `Layer`.

`Enter` hardcodes `Input`. Rather than write a second helper, I'll give it an optional `input` parameter that defaults to `Input`. Existing calls keep working, and the defend info's `InputBtn` and the setting's `CellaBtn` calls can pass `WarInput`. Its wait for the pop-up to close uses the same parameter, so it checks the right layer.

The qualification scenario has two timing and navigation problems. First, it waits on the rest-time text and then reads the screen straight away. The guild list's damage values may not have filled in yet, so I'll also wait for the formatted `guild_war_total_hurt` with 9000 before taking the screen. Second, to reopen the war with fresh challenge counts, it clicks the City's Guild building and waits for `Mine`'s `ActivityBtn`. With my guild kept under the war panel that route no longer fits. I'll press `UIMain/btn_back` and wait until the qualification panel is gone, then call `ToWar` again. In the bingo test, the wait on a specific slot path (`group4[1]/Name`) looks fragile. I'll wait for the text "Ash Crows" to appear, which probably signals that the seeded agenda has rendered, and then assert every step-8 agenda entry's slot as before.

The buff close button and the `buff` and `setting` paths all move to `War`. The `Until` that counts `OK_Btn` rows under `buff` keeps working, because it matches on the prefix. The member scenario's `defend` and `info` need the same move. The result screen and `HeroList` are on GameUI3 and stay untouched.

The tests should still pin down the server-side effects: remaining challenges and damage, my single-hero defender line-up, the kick, `max_player` becoming 2, buff 6 on house 2, and level limit 20. They should also check that each panel is found on the layer the game really uses. If the layering shifts again, these paths fail loudly rather than passing against a stale tree.